Several test classes repeat the same sequence: fill the year and month in the new-delega dialog, confirm it, then press tlbNuovo on the F4 screen. One copy also returns the proposed number. ZoomTest confirms the dialog without setting year or month. We want one shared helper so every test creates a new delega the same way, with an explicit period.

Today DelegaTest has a private shared helper that sets edAnno and cbMese in the FRMF4SEF4 dialog through AlDialogo. It reads edNum as the proposed number, clicks cmdOK, then clicks tlbNuovo and returns that number. ImportaTest and StampaTest repeat the same steps inline with 2026 and December and ignore the number. ZoomTest only clicks cmdOK, so its period depends on whatever the dialog defaults to. That makes its starting state differ from the other tests for no clear reason.

I'm moving the helper into the Ambiente module as a public function, since AlDialogo, App and the other shared helpers already live there. DelegaTest drops its private copy and calls the shared one. The other three call it with 2026 and 12. This does change ZoomTest, which now gets an explicit period, so its expectations still need a look in case they relied on the default. Callers that don't need the proposed number can just discard it. It needs no dedicated test. The existing DelegaTest, ImportaTest, StampaTest and ZoomTest runs should still pass, with the proposed number still read before OK is clicked.